The BOM test also pushes a sale through the front-order and stock-deduction path and checks the material stock. A failure there gets blamed on BOM saving. It should cover only that saving replaces a dish's lines and that deleting clears them.

Right now the test creates a material with stock 100 and a dish, then saves a BOM and checks that exactly one line with quantity "2" comes back. Then it inserts a front order for three portions, calls BLLOpenBills.BLLproductUp and asserts that stock drops to 94, and only after that deletes the BOM and checks it is empty. The middle step depends on BLLFront and BLLOpenBills. Checkout in BLLOpenBills now also writes a cash payment row in the same transaction, so that class is changing. A BOM test should not break or pass because of that.

I will drop the sale and stock step and rename the test so its name matches what it checks. The save-replaces-lines and delete-empties assertions stay as they are. Stock deduction on a sale still needs coverage. I need to check whether another test already pins the 100-to-94 case, and add one next to the checkout tests if none does.